Several controller fields, such as the remittance-line list, are declared here only inside disabled blocks. Their live declarations sit in numbered duplicate copies of the partial class. The declarations should live in the main files so the class does not depend on those copies to compile.

Today g_lst_INTERNO_COM_RemesasLinea_Listado_Modelo in this partial class is wrapped in #if false. A comment says it is also declared in P_RemesaCabecera_Controladora.6.cs, the copy that actually compiles. Related files follow the same pattern: g_lst_CTA_VolcadoCabecera, the entradas-mercancía models, and the solicitud-oferta controller, configuration model and timer. One accessor even has its return of g_lst_INTERNO_COM_RemesasAcumulados_Listado_Modelo disabled in an else branch. The real declarations are scattered across numbered copies, so the main files are hard to read and edit.

I plan to re-enable each declaration here, keeping the initialisers it already has, and drop the stale comments. The numbered copies must stop declaring the same members at the same time, or C# reports duplicate definitions. That is probably the point of the other files changing. I leave blocks like g_mdl_INTERNO_COM_RemesasCabecera_Modelo disabled because their comments do not point to a compiled copy. The check is a clean build with no duplicate-member errors, and the re-enabled return still giving the accumulated list.